The cross-section model now uses a different, smaller set of origin and type values than the shared business code that builds and interpolates sections across the drainage network. That code still refers to the old all-caps values, so it no longer matches the model and does not build. I want the section assignment, Strahler-based filling and interpolation between known sections to use the current origin and type values. The existing behaviour must stay the same: which nodes are reset, filled or used as reference sections, and when middle dimensions are carried over.

This code uses the origin of each node's CrossSection to decide what to touch. ClearInterpolatedSections resets only nodes whose origin is interpolated, giving them an empty origin, a catch-all type and a fresh empty point list. The Strahler fill only writes to nodes with no origin. It marks them as interpolated with a rectangular type so they can be cleared later. The walk from user sections goes downstream. It passes over empty and node-level user origins and stops at a normal user section or an interpolated one. It then fills the nodes in between as tabular and interpolated. Two places copy or interpolate MiddleHeight and MiddleWidth, and only when the section type is the rectangular-with-middle one.

The cause is simple. CrossSectionOrigin and CrossSectionTypes now have new member names, and the old ones are gone. Each comparison and assignment here needs the matching new member. For origins the mapping is one to one: NONE becomes Undefined, NODE_CROSS_SECTION_INTERPOLATED becomes Interpolated, USER_CROSS_SECTION becomes UserDefinedNormal and USER_CROSS_SECTION_NODES becomes UserDefinedSingularity. If I keep that mapping exact, the switch in the downstream walk keeps the same split. Undefined and UserDefinedSingularity only add the reach length. UserDefinedNormal and Interpolated end the walk.

The types need more care because the new set is coarser. The reset's ARBITRARY becomes Undefined. RECTANGULAR_MIDDLE maps to TrapezoidalFlood, the type that now carries the middle height and width. The two gates on middle dimensions have to use it, or nodes would silently lose those values. The Strahler-derived RECTANGULAR and the interpolated TABULAR both map to Generic. In both cases the shape lives entirely in SectionValues, which this code fills itself. I could try to keep a separate marker so rectangular and tabular stay apart, but nothing in this file branches on those two types. Generic fits how other callers are moving too: the channel builder writes Generic where it used to write a three-point channel type. Grids also got a Generic type in place of their old one.

The edge case I am wary of is that collapse. Code elsewhere that reads SectionType, such as exporters, the UI or hydraulic setup, may have treated RECTANGULAR and TABULAR differently. That still needs a look across the project. There is also a side effect of the copy step. For types other than TrapezoidalFlood the node keeps whatever middle values it had before, and this rename does not change that. The reset still hands out a new List<IPoint>, so no node shares a point list with another section.

Other callers that compare against the old member names also need updating to the new ones. Some of them probably live in DAL or serialization code that maps stored integers or strings onto these enums. Whether old project files still load correctly depends on how the values are stored, so I need to check that too.

A test should build a small network with a mix of UserDefinedNormal, UserDefinedSingularity, Undefined and Interpolated nodes. It should check that clearing resets only Interpolated nodes to Undefined with an empty list. The Strahler fill should touch only Undefined nodes and leave them Interpolated and Generic. The downstream walk should stop only at UserDefinedNormal or Interpolated nodes and mark the nodes it fills as Generic and Interpolated. MiddleHeight and MiddleWidth should be copied or interpolated only when the reference section is TrapezoidalFlood.